Stamping a parceler onto a field does not divide it. A stamp carrying a stamp parceler should split the stamp's outline into parcels, each no smaller than the parceler's minimum-area limit. It should write those parcels and the split lines between them under the chosen target area, all inside the stamp's shape. Today the cuts come out short of the parcel edge, so nothing gets divided. We also have no test that guards this end to end. Parceling is how fields and districts get their plots, so silent no-op output is easy to miss and costly.

In the parceling code, each split line is resampled with GetRegularPoints(10f) on the first intersected segment, and the result becomes the cut. That resampling walks back from the end of the line and leaves out its start point, which is where the line meets the parcel's edge. The cut therefore stops just short of the boundary and divides nothing, and the parceler silently produces no parcels. The smallest fix is to add intersected[0].points[0] back onto the resampled list, so the cut reaches the edge again. The existing check that fewer than two points marks the line degenerate still runs after that. I prefer this to changing GetRegularPoints itself, because other callers probably depend on its current output, and that would need a look before touching it.

In the test file I add a case that drives the whole path through the stamp. It creates a 1024 markup and a FieldArea. It then builds a GameObject with a MapPathStamp and a MapClosedPath outline set to a 400 by 300 rectangle with no interpolation. A StampParceler targets the field, with empty prevGen and prevGenFolders lists so Generate can run outside the editor flow. That needs the Markup.Stamp namespace imported.

After Generate, the test should pin down several things. The field holds between 2 and 400*300/minArea closed paths, and at least one open path for the split lines. Each parcel is at least minArea/2, which gives some tolerance for uneven splits. Every parcel corner sits inside the rectangle within a hundredth of a unit. The summed parcel area falls between 70% of the stamp and its full area, which catches both missing pieces and overlaps. Finally, it should assert that no errors were logged, as the neighbouring tests do.